The field-pair collection reports itself complete as soon as the trailing placeholder is empty and there are at least two entries. It never looks at the pairs before the placeholder. A collection with a half-filled pair in the middle, such as [A=B, X=?, empty], therefore counts as complete. Completeness should require at least one fully filled pair and no partly filled pair anywhere, so callers never act on incomplete input.

Today IsFieldPairCollectionComplete checks two things only. If _lastFieldPair exists and is not empty, it returns false. Otherwise it returns true whenever Count is at least 2. So [A=B, X=?, empty] passes, and so does a collection whose earlier pairs are all partly filled, because nothing but the trailing pair and the count is checked. The existing doc comment states this limitation openly.

I'll keep the cheap early exits for a non-empty trailing pair and Count < 2. In place of the bare true, I'll add a private helper that walks every FieldPair in the collection. A pair with IsFieldPairComplete sets a found-complete flag. A pair that is neither complete nor empty makes the helper return false right away. At the end it returns whether any complete pair was found. The trailing placeholder is empty, so the scan skips it harmlessly. The helper assumes a pair is always complete, empty, or partial, with complete and empty never both true at once; I should confirm that against FieldPair. The doc comment needs rewording to match.

Tests should pin down these cases:
- [A=B, empty] gives true.
- [empty] gives false.
- [A=B, X=?] gives false.
- [A=B, X=?, empty] gives false.
- [A=B, C=D, empty] gives true.
- An empty pair in the middle, such as [A=B, empty, empty], gives true, if the collection can ever hold that.